Several methods in the DSP playback class use vague, misspelled or romanized local and parameter names: `one_frame`, `tmp`, `oya`, `pintou`, `dto`, `ticks_of_sec`, `iBaseFilter`, `curentDirectory`, and an event handler parameter spelled `sende`. The double-click handler also matches on a raw `0x0203` instead of a named message constant. This makes the frame stepping, previous-file navigation, filter teardown and timing code harder to read and review. I want clear English names and a named window-message constant in these places, with exactly the same runtime behaviour.

The frame-step methods pause if needed and then ask `basicVideo.get_AvgTimePerFrame` for the per-frame duration, stored in `one_frame`. On a zero return they copy `PlayPosition` into `posi` and write back `posi` plus or minus that duration. The previous-file method copies `currentIndex` into `tmp` and walks it down. Without a graph, or with a graph when `PlayPosition` is under 1.0, the walk stops at the first non-empty `playList` entry that `IsSameList` places in the same folder group as `FilePath`. `tmp` becomes `currentIndex` only if it is still `>= 0`, and then `Play(currentIndex, 0)` runs. The rest of the names work the same way: each one hides a clear meaning behind a throwaway or unclear word.

Nothing is broken. The goal is readability, so every change has to be a pure rename or an equivalent rewrite. I rename by meaning. `one_frame` becomes `frameDuration`. `tmp` becomes `prevIndex`, and the comment that mentions `tmp` ending at -1 changes with it. `oya`, the cursor point in client coordinates, becomes `cursorPos`. `iBaseFilter` in both teardown loops becomes `filters`. `pintou` in both pin enumerators becomes `connectedPin`. `dto` in `WaitState` and `WaitState2` becomes `timeOutSec`, because it is `timeOut * 0.001`. `ticks_of_sec` becomes `frequency` to match `QueryPerformanceFrequency`. `IsSameList` takes full file paths and calls `GetDirectoryName` on them, so `curentDirectory` and `targetDirectory` become `currentPath` and `targetPath`. `Timer_Tick`'s `sende` becomes `sender`.

For the frame steps I replace the temporary with `PlayPosition += frameDuration` and `-= frameDuration`. A compound assignment on a property still calls the getter once and the setter once with the summed value. The sequence of side effects is therefore the same as the two-line form.

In `WndProc` I replace `0x0203` with `(int)WM.WM_LBUTTONDBLCLK` and keep the hex value in the comment. That WM enum is probably already declared elsewhere in the project, but I need to confirm it exists and that this member really equals 0x0203. If it doesn't, the build breaks or, worse, the case matches the wrong message. I could declare a local const instead, but reusing a shared enum keeps message numbers in one place. I leave the Japanese comments untouched.

Renaming parameters can affect callers that pass named arguments. I need to search for any call to `IsSameList` that uses `curentDirectory:` or `targetDirectory:`. Renaming `Timer_Tick`'s parameter is harmless, because delegate binding ignores parameter names. The `res` variables, the `connected_` loop, and the `Stop`/`RemoveFilter` try blocks stay as they are.

No new behaviour needs a test, but existing behaviour is worth pinning. Stepping one frame forward then back should return `PlayPosition` to where it started. The previous-file action should keep `currentIndex` and replay from 0 when no earlier same-group entry exists. With a graph it should stay on the current file once position is at least 1.0. Double-clicking the right half with a second video should set `fullScreen2nd`. `WaitState` should still give up after `timeOut` milliseconds. `IsSameList` should still treat EVENT and MANUAL as one group and return false for an empty path.